In the RPC proxy setup, the code that builds method invokers for each operation is cluttered. It declares throwaway typed locals and uses chained assignments just to store a compiled invoker in two places. This makes a routine piece of code harder to read and review. I want the same invokers compiled, cached and returned as before, written plainly, with no change in behaviour.

Right now, when a method's invoker is needed, the code declares a local `Func<RpcConnection, TimeSpan, object[], object>` named `func` (or `func2` for the async form). It then chains `invoker = func = ProxyInvokersCache.Builder.CompileMethodInvoker(...)` and stores `func` into `m_invokersDlr[methodKeyDlr]`. The extra local carries nothing: `invoker` and `asyncInvoker` already receive the same delegate. I plan to assign the result of `CompileMethodInvoker` straight to `invoker` or `asyncInvoker`, then store that variable in the dictionary. The surrounding conditions stay as they are: the named-operation-wins check, the `!isOneWay` guard for the async form, and the key recomputation through `MethodKeyHelper.GetMethodKeyDlr`.

One thing I still need to check is how `invoker` and `asyncInvoker` are declared. The dictionary write only compiles without a cast if their static type is assignable to the dictionary's value type. The chained form may have been hiding a type difference. If they are declared more loosely, such as `object` or `Delegate`, I will tighten the declaration rather than add a cast. A test should confirm that after proxy setup both the sync and async keys map to the same delegate instances that the method returns. It should also confirm that one-way operations still get no async entry.